When the header content of the device view model is changed after the view is up, the screen keeps showing the old header. The header should update at once when it is replaced, so a newly chosen widget or header shows without reloading the view.

Right now HeaderContent on DeviceViewModel is a plain auto-property. Assigning it raises no change notification, so a binding to it reads the value once and never refreshes. The other properties nearby seem to use backing fields, and the class probably already has an OnPropertyChanged helper I can call with the property name. I'll add an _HeaderContent field next to _SelectedLauncher and write the setter to store the value and raise the change for "HeaderContent". I'm not checking whether the value really changed, so setting the same object again still raises a notification; that is harmless. Wrapping the header in some container object would also work, but it adds a type for no gain.

The header may hold a framework Widget, which is not a WPF element. The widget data template is also changing in the same step: it will show the widget's Controls in an ItemsControl, stacked, instead of a single View. A test should set HeaderContent and assert that exactly one PropertyChanged fires, named "HeaderContent", and that the getter then returns the new value.